Several globe tests repeat the same arithmetic inline. One piece formats a country's table pitch and yaw into the debugger's "f2" angle text. The other computes the camera's eased z between -6.23 and -1.143 at a given zoom. If either rule changes, every copy must be edited by hand. I want these expectations written once and shared by all tests.

Right now the "fly 日本" check in StartAndMessageTests builds its expected Angles string inline. It parses reset[0] and reset[1] with float.Parse and formats each with "f2", joined by a comma. UiTests does the same for lerp_axisx_axisy and go_fly_axisx_axisy. UiTests and TouchTests also repeat the camera formula -6.23f + (6.23f - 1.143f) * Mathf.Sin(Mathf.PI / 2 * zoom). All of this copy-paste can drift from the behaviour it mirrors: Debuger's angle text and UpdateCamera's easing.

The shared base class GlobeTest is the natural home, next to Header and CameraPosition. I'll add two protected static helpers, AnglesOf(pitch, yaw) and CameraZAt(zoom), with doc comments that name what each mirrors. They are static because they need no instance state. Callers still pick which split fields to pass, so the different table layouts work unchanged. For example, lerp starts at index 1 because index 0 is the zoom. The values the tests compare against must stay exactly the same, and the assertions themselves stay as they are.